Across the pet and control-hint scripts, Unity object checks are written with explicit `(bool)` casts on components, targets and singletons, plus an `(object)` cast before `is` type tests. This clutters the conditions and makes them harder to read and review. The checks should use Unity's implicit truthiness directly. Behaviour must stay exactly the same, including treating destroyed objects as absent.

In this hints class, the startup path tests the current `FlyToTarget` with `(bool)target` and `OnFlyTargetChanged` tests it with `(bool)ftt`. The hand check casts to `(object)` before `is FlyToTargetHand`, and casts the `GetComponent<HandPrelandTarget>()` result to bool. The per-frame food check casts `GetComponent<BirdEatObject>()` the same way. Unity's implicit bool conversion on `UnityEngine.Object` is what these casts already invoke, so writing `if (target)` or `ftt && (...)` picks the same operator. A destroyed but non-null target still reads as false. I keep the truthiness form rather than switching to `!= null`, which would also go through Unity's overloaded equality but reads differently from the rest of the project. The `(object)` cast before `is` can go too, since `is` is a plain type test and ignores the overloads. I leave the existing `playerGrabObject != null` checks as they are.

The same hand-target condition appears in the needle-pull and whistle hint classes, and similar casts sit in `BirdShocker`, `HandShakeBone`, `HeadLock` and `AutoPickupOffGround`. I clean those up the same way so the style stays consistent. Tests should confirm the hints still switch to `holdHandOut` for hand and preland targets and ignore destroyed targets. They should also confirm that holding a `BirdEatObject` still sets `_hasFood`.